When a model file fails to load, the document data throws an exception that says only that the file could not be loaded. The user, especially anyone driving the package outside Visual Studio, never learns what went wrong. The failure should carry the actual load errors.

When serialization fails, the load path in LanguageSMDocData reports the messages through ReportMessages and then throws an InvalidOperationException. Its text is just "{0} could not be loaded." with the file name. The comment assumes the error list already tells the user why. In a host without a real error list window, such as the small console shell driving the package, that assumption fails and the reasons are lost. I want the exception itself to carry them. this.ErrorList should already hold what ReportMessages recorded, so I'll join its entries with Environment.NewLine into the message.

With that, the file name drops out of the message, and so do string.Format and CultureInfo. The System.Globalization using goes too. One edge case: if the error list is empty on failure, the message ends up blank. I should check that ReportMessages always fills the list when Failed is set. A test should load a malformed file and check that the exception message contains the serializer's error text.